The cached device image field behind the DeviceImage property has a cryptic two-letter name, which makes the lazy-loading getter hard to read. Give the backing field a descriptive name so the code explains itself, and leave behaviour unchanged.

Today DeviceImage lazily builds a BitmapImage the first time it is read. It wraps the creation in BeginInit and EndInit, sets the StreamSource from the embedded resource "Alrora.Device.DatabasePoller.DatabasePollingDeviceIcon.png" looked up by full manifest name, and caches the result in the private field _di. The name _di tells a reader nothing, even with the doc comment sitting above it, so I want to rename it to _deviceImage so that it matches the property it backs.

This is a pure rename. The null check, the initialisation sequence, the resource name and the return all stay exactly as they are, and every use sits inside this one getter. The field is private, so nothing outside the class can depend on its name. It is still worth a quick search for reflection or string references to "_di" elsewhere, though that is unlikely. No new test is needed beyond confirming that DeviceImage still returns the same cached, non-null image on repeated calls.